When a wallet file has no card groups, the code that creates a default group from the work file's name carries a leftover local variable that only holds the constant -1 before it is passed on. This is a small cleanup to make that block easier to read, with no change in behaviour.

When CardGroups in MainForm.dataSet11 is empty, the block takes MainForm.WorkFileName and trims it. It strips everything up to and including a separator, then cuts off the name at any ".CWL" extension, matched without regard to case. It then calls AddCardGroupsRow with that name and the values -1, ii and 9. The variable ii is declared next to i, set to -1 just before the call, and never used for anything else. It adds a line and a declaration and makes a reader wonder whether it used to vary.

I am dropping ii from the declaration, removing its assignment, and passing -1 directly as the third argument. The row gets exactly the same values as before, so the result does not change. I am keeping i, since the name trimming still needs it. The try/catch around the block stays as it is. Nothing outside this block refers to ii, so nothing else has to change. A quick check should pin down that a new file with no groups still gets one group named after the file, with -1, -1 and 9 in the other fields.